The refresh and enable members (IsControlRefreshed, OnEnableControl, OnRefreshControl) now belong to the tool-window editing interface, IWinManagerToolWindowEditingControl, and the other editing controls already satisfy it. The CAR field editing control has matching members, but they are not tied to that interface. A host working through the interface cannot refresh or enable it, and the project probably won't build until they are tied.

In ucCampoCAREditingControl, IsControlRefreshed, OnEnableControl and OnRefreshControl are plain public members with no Implements clause. OnEnableControl limits an enable request to IsEnabled and collapses the catalogue half when disabled. OnRefreshControl runs ApplyFilterSelection. The signatures already match what the tool-window contract expects, and the sibling controls map the same three members to IWinManagerToolWindowEditingControl. So the smallest fix is to add that mapping here and leave the bodies alone. I don't want to add wrapper methods, because the behaviour must stay exactly as it is.

VB requires the class, in one of its partial parts, to declare that it implements IWinManagerToolWindowEditingControl. I still need to check that declaration. I also need to check any other members the interface now requires, especially ReferenceForm, which the other controls map to this interface as well. Any leftover Implements clauses pointing at IWinManagerReferenceSelection or IWinManagerReferenceControl members that no longer exist also need a look. A test should call OnEnableControl(True) with IsEnabled False through the interface and expect False back. It should also check that IsControlRefreshed matches what OnRefreshControl returned.